The pause button ignores its border colour: setting BorderColor changes nothing, and only the filled shape is painted. The button should draw an outline in the border colour around its fill, so it stands out against its background.

Right now DrawButton builds the shape from GetPath, fills it with a SolidBrush in the current inner colour, and sets the control's region to the same path. borderColor is stored but never used when painting. GetPath joins the points with AddLine, including a final segment back to the first point, but it never marks the figure as closed. I want to stroke that same path with a Pen in borderColor right after the fill. Because it is the same path, the outline follows the region exactly. I also want to call CloseFigure in GetPath so the outline is a proper closed figure and not an open polyline that happens to return to its start. The OnPaint comment should now mention the outline as well. I am also adding a public constructor that calls InitializeComponent, because the control is meant to be created directly with new, as a host form would do.

One edge case worries me. The region is clipped to the path, so part of the outline on the right and bottom edges may be cut off. A test should at least check that the corner pixel at (0,0) takes the border colour while the inner pixels keep the fill colour. Hover and pressed colours should still show inside the shape. Changing BorderColor on a control that is already shown should repaint it straight away.